The business components in TORMETO.Acc.BusinessComponent still declare their transaction behaviour with the old spelling of the "requires a transaction" mode on the TransactionSupport attribute. The framework's transaction mode should now be spelled Required, so these components no longer line up with it. Every affected method, such as Modify, Get, Initialize and the internal UpdateAnnual_Internal implementations, should keep its current transaction semantics under the correct mode name.

Today each public and internal entry point in these components is marked with TransactionSupport(TransactionMode.Requires), next to its MethodException and sometimes OperationLogEntry attributes. In this file that covers Modify, Get(int, bool), Initialize and the explicit IBCPastCompTermInternal.UpdateAnnual_Internal. The mode is probably meant to be called Required in the TransactionMode enumeration, so every use of Requires has to be brought in line. Whether the old member still exists as an alias, or is gone and now breaks the build, still needs a look in the framework. I am not changing behaviour, only the member each attribute refers to, and the intent of each method (join or start a transaction) stays the same.

I could add an alias member or a shim so the old spelling keeps working. But that leaves two names for one mode, and readers would not know which to use. Renaming every use site is mechanical and keeps the attribute lists consistent. The same edit is needed in the other business components: the bank/card finders, the financial statements pattern, the report calculators, the input item and setting components and the rest. A solution-wide search for TransactionMode.Requires should come back empty afterwards. The check is that the solution builds and that a call to one of these methods still runs inside a transaction, with rollback on failure as before.